The intercepting data context wrapper has two problems. Creating a child context through it always fails unless some strategy supplies the child, so with no strategies registered no child can ever be created. Serializing a wrapper whose inner context type lives outside the wrapper's own assembly or mscorlib loses the inner context on deserialization. It stays null, and nothing reports the failure. Child creation should work by default, and a round-trip through serialization should bring back the inner context whatever assembly its type comes from.

Today GetObjectData writes the inner context's type as FullName. On deserialization the name goes to Type.GetType, which without an assembly name resolves only types in the calling assembly or mscorlib. A context type defined elsewhere, such as a test assembly's own DataContext subclass, comes back as a null type, and the inner context silently stays null. I'll write AssemblyQualifiedName instead, so any loadable assembly resolves. The lookup by that type and the silent null path for an unresolvable type stay as they are. I'll update the doc comment and the inline comment to match. Streams written before this still carry a bare full name and resolve only the way they did before, which seems acceptable.

For CreateChildContext, the strategy context starts with Existing set to null. That means some pre-handler has to fill it in, so an unconfigured wrapper refuses every child creation. I'd rather seed Existing with internalContext.CreateChildContext(name, hideParentContext). Pre-handlers can still replace it, or set it to null to refuse. Registering a default strategy would have fixed it too, but seeding keeps the plain wrapper usable on its own. The downside is that the inner child is created even when a handler later discards it; I should check whether that creation has side effects. A test should wrap a plain DataContext, create a child, and check its name and HideParentContext. It should also round-trip a wrapper around a context type defined in the test assembly through BinaryFormatter and check the name that comes back.